The overall Necron awakening countdown relies on bare numbers scattered across the codebase: 0 as the new-game value and floor, and 100 as the ceiling. That same 100 also drives the Szaregon-only mission gate and the second Szaregon achievement. Tuning the range or the starting value means hunting down every literal and risking a missed one. These values should come from one shared gameplay configuration so they stay consistent.

Today the OverallNecronCountdown setter clamps with Mathf.Clamp(value, 0, 100), and the story reset sets the field straight to 0. The mission availability check refuses every mission except lordSzaregonMission once the countdown is at or above 100. Elsewhere, resource initialisation also writes 0 to ArkMechanicusConfig.OverallNecronCountdown, and the disintegrate task grants ACH_BASE_22 only while the countdown is below 100. None of these is wrong today. The trouble is that the bounds and the starting value are implicit, so any retuning invites drift, for example a clamp that moves while the gate check still reads 100.

I'm introducing named constants on GameplayConfig for the minimum, the maximum and the new-game value, and replacing each literal with them. The start value gets its own constant rather than reusing the minimum, because a designer may want games to start partway up the meter. Comparisons stay exactly as they are: >= for the mission gate and < for the achievement. Both must reference the maximum so the two stay complementary. The existing comment about 130 and -5 describes the current 0..100 values, so it probably needs a look once the constants can differ. A test should check that clamping respects the configured bounds, that a reset stores the new-game value, and that at exactly the maximum only the Szaregon mission is available and the second achievement is withheld.